The blanking toolbar button's click handler copies the settings view and both toggle states into short, unclear local variables (masc, bs, ds) and uses each only once. Tidy this so the handler reads directly, with its behaviour unchanged.

Right now toolStripButtonBlanking_Click copies this.StgSettingsView into masc and the two Checked values into bs and ds. It then calls masc.UpdateArtefactSuppression(bs, ds). Each local is used once, and the names say nothing: "masc" in particular is unclear. The rest of the handler already reads toolStripButtonBlanking.Checked and toolStripButtonDedicatedStim.Checked directly when it builds the combined enArtefactSuppression value. So the style is mixed, and a reader has to map bs and ds back to the buttons.

I'll make the UpdateArtefactSuppression call take the properties inline, in the same argument order: blanking first, dedicated stim second. The order matters, because swapping them would quietly invert the settings. Nothing else changes, and the view is still updated before the mode is derived and published, as the comment says. A test only needs to confirm that each combination of the two toggles reaches UpdateArtefactSuppression unchanged and that the published mode is the same as before.